After the Android activity is destroyed, it stays registered for the "ble_call" and "call" messages, so a recreated activity may react twice or act on a dead instance. Also, "openble" marks Bluetooth as on even when enabling did not succeed, so the app's status becomes wrong.

The activity subscribes to "ble_call" and "call" through MessagingCenter, probably in OnCreate, but it never unsubscribes. MessagingCenter keeps that subscription tied to the activity instance. When Android tears the activity down and builds a new one, for example on rotation, the old handlers can still fire alongside the new ones. I'll override OnDestroy, unsubscribe both messages for this instance, then call base.OnDestroy. The generic type and message names have to match the subscribe calls exactly, so I still need to check those. Unsubscribing in OnPause would be too early, because messages should keep arriving while the activity is merely in the background.

In the "openble" branch, api.Data.ble_check is set to true unconditionally after adapter.Enable(). I'll set it from adapter.IsEnabled instead. Enable is asynchronous, so IsEnabled right after the call may still read false. That is conservative, not wrong, and "check_status" can refresh the flag later. A test should confirm that a recreated activity handles each message once, and that ble_check is not true when enabling fails.